When a field default in Access mode embeds a field reference such as "Item ~F1 x", the generated default expression is not valid Access syntax. It uses "&&" before the reference and nothing between the reference and the following text. Access should get a proper concatenation such as 'Item ' & [STATION_ID] & ' x'.

Today GetDefaultValue_Access quotes the literal text around the reference and then replaces "~" plus the field ID with " && [Name]". For "Item ~F1 x" this gives 'Item ' && [STATION_ID]' x'. "&&" is not Access's string concatenation operator, and the closing bracket runs straight into the quoted trailing text with no operator at all. The old test only checked the string's ending, so it never caught this.

I'll keep the existing quote-insertion order, which puts the trailing inserts in first so earlier positions stay valid. The separators move into those inserts: " & '" after the reference and "' & " before it, and the reference becomes just [Name]. A reference at the start then gets no leading operator, because the startIndex != 1 branch is skipped. The tests should assert the whole string for both "Item ~F1 x" and "~F1 x", rather than only its ending.